The Enemy class is hard to read because several members and locals have vague or misleading names. A private field holding the SkeletonRenderer is called `component`. The world-space point where the hit effect spawns, and the fixed offset used to compute it, are `hitPos2` and `hitPos`. Spawned effects and bonuses sit in locals like `e`, `he` and `p_bonus`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: same spawn positions, same pooled prefab names, same timings. Nothing public may change.

Right now Enemy caches two Spine references in Awake. One is `ani`, a public SkeletonAnimation. The other is a private field named `component`, filled by GetComponent of SkeletonRenderer. ChangeDataAsset then uses `component` to do several things: check its skeletonDataAsset, clear every atlas asset and the data asset, and call Initialize(true). When I read that method, `component` tells me nothing about what type I'm working with or why it exists beside `ani`. Naming it `skeletonRenderer` fixes that. The field is private, so renaming it cannot affect anything outside this class.

DoCollideWithBullet has the worst naming. `hitPos` is a constant offset of (0, -0.3f, 0). `hitPos2` is the computed spawn point: transform.position plus that offset, with its x then replaced by the bullet's RefTransform x. The existing comment already explains this, but the names hide it. `hitPos` reads like a position when it is really an offset, and `hitPos2` looks like a second hit rather than a derived point. I'll rename them to `hitEffectOffset` and `hitEffectPos`. The names then match how they are used: the position is passed only to the HitEnemyEffect spawn. The rocket branch keeps spawning at transform.position.

The locals come next. In the rocket branch `e` becomes `rocketHit`, in the normal branch `he` becomes `hitEffect`, and in Drop `p_bonus` becomes `bonus`. These are purely local, so the only risk is missing a use inside the same method.

I'm keeping this to renames and not tidying more. For example, I could turn the string "Clear" in the rocket Invoke into nameof, or replace Quaternion.Euler(0,0,0) with Quaternion.identity. Both are tempting, but they move the change away from "names only". The string Invoke in particular depends on RocketHitEnemy having a method called Clear, which I'd want to check separately. The existing null guard on the rocket spawn stays as it is. So does Drop's lack of one.

There is one thing to check before renaming the private fields. Unity serializes by field name only for public or [SerializeField] fields. `skeletonRenderer` is private and set in Awake, so no scene or prefab data refers to it. `hitEffectOffset` has no access modifier, which makes it private in C#, so the same holds. `hitEffectPos` is private too. None of these should lose serialized values. Still, a quick search for reflection or SendMessage-style access to these names in other scripts is worth doing. I also need to make sure the new field name `skeletonRenderer` doesn't clash with anything else in the class.

Since nothing should change at runtime, a test would pin down current behaviour. A bullet collision with a non-rocket bullet should spawn HitEnemyEffect at the enemy's y minus 0.3 and the bullet's x. A rocket should spawn RocketHitEnemy at the enemy's own position. Drop should produce a BonusController whose type field matches the argument. Calling ChangeDataAsset should still reinitialize the renderer with the new asset. If those all pass before and after, the renames are safe.